The `TImageAlignment` enum has many names for the same anchor, such as `Top`, `IA_TopLeft`, `MiddleMid`, `CenterCenter`, `Middle_Center` and `Alignment_Center`. Call sites use them inconsistently, so it is hard to tell where a drawable is anchored. Every call site, including the calm-awareness graph code, should use one clear name per anchor.

In `GenerateDailyGraph` and `GenerateLifetimeGraph`, the graph position comes from `Backing.GetRelativePosition( TImageAlignment.Top )`. When no CalmAwareness assessment exists, that same position goes to `CreateEmptyGraph`. `Top` is an ambiguous name: it could mean the top-left corner or the top centre. The attention graph builds its graph the same way but uses `IA_TopLeft`. So `Top` here is probably an alias that resolves to the same value as `TopLeft`. I still need to confirm that against the enum before I remove the alias. If `Top` actually meant top-centre, switching names would move every calm graph sideways.

I'm standardising on the descriptive names that are already in use, such as `TopLeft`, `TopCenter`, `Center`, `MiddleLeft` and `MiddleRight`. Every other call site needs the same treatment: `Right` becomes `MiddleRight` and `Left` becomes `MiddleLeft`. The centre synonyms collapse to `Center`, and the `Alignment_` and `IA_` prefixes go away. After that, the old aliases can be deleted. A test should check that the daily and lifetime graph origins, including the empty-graph case, land on the backing's top-left corner exactly as before.